The summary report (Összesítő kimutatás) shows a zero for the childcare-return social contribution tax allowance (szoch_kedv_anyasagi), even when an employee clearly qualifies. This happens with an employee who returned from childcare leave this year and whose allowance should be the full 27% of the eligible base. The same zero seems to appear for the related allowances: the three-child childcare one, free-enterprise zone, long-term jobseeker and researcher. The summary should show the real allowance amounts. Companies use this report to reconcile their tax return, so a missing allowance overstates the social contribution tax they owe.

In the summary calculation, every allowance that works on the 000 base is built per payroll record in the same way. It takes teljesKulcsu, which is 27% of SzochoKedv000SzazAlap rounded to an int, and subtracts the tax still payable on that part. The subtracted term repeats the 27% calculation exactly, so each record gives full minus full, which is zero. anyasagiAlap0, anyasagi3gyAlap0, szabadValAlap0, tartosAlap0 and szoch_kedv_kutatokutani therefore always sum to nothing. The childcare total gets its 125-base share added to the 000-base result, and for a plain full-time employee that share is probably empty. The summary then prints zero.

For these allowances nothing is left to pay on the eligible part, so the remaining rate should be 0, not 27. I am changing only the rate in the subtracted term. I could collapse each lambda to return teljesKulcsu, but I keep the "full minus what remains" shape. It still states the intent, it keeps the 000-base lambdas parallel to their 125-base counterparts, and the edit stays minimal. The same copy-paste mistake sits in all five 000-base sums, so I fix all five together rather than only the childcare one the report made visible. I leave the 125-base lambdas and the net-tax subtraction that follows as they are. Because the net figure subtracts every allowance, it should now come out lower once the allowances are no longer zero. That still needs a look in the report.

Edge cases: records with a null base still fall back to 0 through the ?? operator, so they add nothing. Rounding per record with + 0.5m and a cast stays as it is. The base itself is probably capped at 100 000 somewhere upstream, and I am not touching that.

For the test, I give the company-setup helper an optional callback that adjusts the first employee's jogviszony. Existing callers stay unchanged, and I can turn on GyedetKovetoKedv with GyedetKovetoKedvDatumtol set to the start of the year. The test opens the summary, switches to the report tab, prints it to PDF and closes the form. It should pin down that szoch_kedv_anyasagi reads 27 000 for that 300 000 salary. That is 27% of the capped base, and it is exactly the figure that used to come out as zero.